If a GUIMaster gets an OnGUI call before anything has registered a drawing callback, it throws an exception instead of drawing nothing. A freshly added GUIMaster should draw cleanly with nothing registered, so that it produces no spurious exceptions in logs or tests.

GUIMaster keeps its callbacks in onGUIEvents, a dictionary keyed by depth, and walks keyOrder to decide the drawing order. keyOrder starts out seeded with the default depth 100, but onGUIEvents starts empty. Its own doc comment admits the problem: an OnGUI before any registration looks up a key that isn't there and throws. The first registration at any depth rebuilds keyOrder, so the bad entry lasts only until then. Only that early window is broken.

The simplest fix is to start keyOrder empty, matching the dictionary, so an early OnGUI loops over nothing. I could guard the lookup with TryGetValue instead. But that hides a mismatch that shouldn't exist, and keeping the two collections in step is cleaner. Since registration rebuilds keyOrder anyway, nothing seems to depend on the seeded 100. I'll update the comment. A test should add a GUIMaster, wait briefly, and assert that no exception lines reach the debug log.